When the axis monitor's Topology is switched from one topology to another, the new topology's axes do not reliably show up in the list. Old items should be cleared and only the new topology's axes should appear, without leftover or missing rows.

Today the Topology setter disposes the old listener and clears the list view through BeginInvoke, even when it already runs on the UI thread. That clear is queued. If subscribing to the new topology adds items right away, the queued clear probably runs afterwards and wipes out the new topology's axes. I'll run the clear directly when InvokeRequired is false and keep BeginInvoke only for calls from other threads. That keeps the order of operations on the UI thread in step with the order of the calls.

There is a second spot in the axis-count-change path. CreateViewItems can return null, and that null would be stored in _devices and later used as an item array. I'll unsubscribe the drive and return instead. A test should boot two simulated systems, switch the monitor from the first to the second, pump events, and expect exactly two items in _listView.